Three things go wrong in the Winamp library handling. Setting a rating on an item that was never rated or played throws, because that item's record ends before the rating field. A Main.IDX that cannot be opened during a write still leaves Main.DAT truncated, which destroys the library. Writing after Clear produces a database that cannot be read back as an empty library. Ratings should be settable on any item, a failed write should leave the files untouched, and a cleared library should save and reload with zero items.

Today writeWinampDatabase opens Main.DAT with FileMode.Create before it opens Main.IDX. Create truncates at once, so if the index file is locked, the exception arrives after the data file is already empty. In the finally block, writerIndicies.Close() would also fail on null. To fix this I open the data file with OpenOrCreate, open the index inside the try, and call SetLength(0) on the data stream only after the index is open. Then the close of the index writer is guarded for null. I prefer this to swapping the order of the two File.Open calls. With the data file already open, SetLength(0) inside the try keeps a single cleanup path, and both writers still get closed.

Rows in matrix end at their highest column present. An item with no rating or play count can have a row shorter than indexRating. In that case getRating indexes past the end, and setRating's assignment throws ArgumentOutOfRangeException. A comment even admits this limit. getRating should treat a missing column as null, and setRating should pad the row with nulls up to the rating column before it assigns. Clear currently empties the whole matrix, including rows 0 and 1, the column record and the dummy record. A later write probably relies on those rows, so Clear should remove only the rows from 2 on.

The tests need to pin down three cases. First, a record cut short by zeroing a next-field link reports an empty rating, takes a rating of 4, and reads back that way. Second, a write with Main.IDX held open with FileShare.None throws, leaves Main.DAT byte-identical, and leaves it closed. Third, after Clear, the library writes and reloads with a Count of 0.